Three menu bugs need fixing, with tests to cover them. First, when the level select opens on the second or third page of levels, swiping between pages goes wrong. Second, on the upgrade screen, buying energy with gold does not lower the cash the screen uses, so a gun can then be bought with gold that was already spent. Third, the top bar energy countdown wraps every five minutes, so a 7:27 wait shows as 2:27. Paging should follow the page shown, purchases should see the real balance, and the timer should show the true time until fuel is full.

In `LevelLoad`, when progress puts the player past level 10, the menu shows `LevelUpTo20` and sets `current=2`, but it also sets `down=0`. When progress reaches the third page, it shows `LevelUpTo30` and sets `current=3`, but it never sets `down`. The swipe handling probably uses `down` as the index of the page the player is on, so these two branches leave it wrong for the page that is open. I'll set `down=1` for the second page and `down=2` for the third, so the counter follows the page the player actually lands on. I could instead derive it from `current` where the swipe is handled, but that code needs a closer look first. Setting it in the same place as `current` is the smallest change, and it keeps both start paths consistent.

The existing level menu test only starts on page two, swipes back to page one and forward again, so it never catches this. I'll rewrite it to complete levels 2 through 21. The menu should then open on `LevelUpTo30` with the other pages hidden. A forward swipe there must not leave that page. Tapping level 22 should log "22" and keep us on Level_Select. Next I'll clear level 21 and reload, so the menu opens on `LevelUpTo20`. A small swipe should change nothing. A full forward swipe should reach `LevelUpTo30`, and after `DoneAnimation` a backward swipe should return to `LevelUpTo20`. The buttons re-enabling after `DoneAnimation` and the back button returning to MainMenu stay as they are.

In `StorePurchaseGunScript`, the energy purchase calls `PreferenceManager.addGameGold(-10)`, refills fuel, and refreshes the top bar, but it leaves `totalCash` alone. The gun purchase presumably checks against `totalCash`. So after buying energy, the screen still thinks the old gold is there. I'll re-read `totalCash` from `PreferenceManager.GetGameGold()` right after the deduction. Reading the stored value, rather than subtracting 10 by hand, keeps the two from drifting apart.

The upgrade test should run the purchases in the order that exposes the bug: energy first, then the gun. With the extra 15 gold, the top bar reads "25" after the energy purchase. The shotgun price is "30", so the shotgun attempt must fail: gold stays at 25 and the dialog that sends the player to the Store opens. After adding 5 gold and coming back, the shotgun purchase should bring gold to 0 and hide the shotgun button. Then one more energy attempt with no gold should open the dialog. That last step also covers the `>= 10` guard.

In `TopBarScript`, the displayed seconds are computed as `time % 300`, and a comment says this wrap is intended. Refilling takes ten minutes, though, so a wait of over five minutes shows the wrong number. I'll show `time` directly and drop the comment. `TimeSpan.FromSeconds` then gives the real minutes and seconds. Any wait up to ten minutes fits in the minutes field, so nothing else changes there.

The fuel test starts at 0.5, which hides the bug: the wait is under five minutes, so the wrap never shows. I'll start at 0.25 instead. After the 2.1 seconds of play, fuel should be between 0.253 and 0.254, and the timer should read "07:27". The old code would have shown "02:27". The checks for the bar scale and for offline refill from the saved close time stay the same.